The VAT breakdown context used when building the PDF keeps its link to the fiscal state in a field called `ticket`. But what it holds is an `EstadoFiscal`, and the caller assigns it from a variable named `estadoFiscal`. The name is misleading. Someone reading `ticket.pagina.contexto...` all through the breakdown table code could think it refers to a ticket document rather than the fiscal state, so the code is harder to follow and maintain. I want the field named after what it holds. The rendered VAT breakdown must stay exactly the same.

Today `IvaDiscriminadoContexto` has a public field `ticket` of type `EstadoFiscal`. `ComponerIvaDiscriminado` and `ComponerTablaIva` reach everything they need through it: `ticket.pagina.contexto`. That covers the font size from `spec.FontPt`, the currency and rate, `resumenAlicuotas`, `conversionPorAlicuota`, the converted totals, and the cached `encabezadoAlicuotas` header delegate. The table prints "Importe Neto Gravado", one row per rate except a zero rate whose converted base is zero, "IVA total", "Importe Otros Tributos" and "Importe total".

The problem is only the name. The type says it is the fiscal state, and the code that fills it writes `ivaEscalonado.ticket = estadoFiscal`. A comment in the rate loop even speaks of "the ticket's currency and rate", which shows how the name leaks into how people describe the data. In the A4 format this is not a ticket at all. So I'll rename the field to `estadoFiscal`, matching both its type and the local variable at the assignment site.

I could add a shorter local alias inside `ComponerTablaIva`, such as a variable for `estadoFiscal.pagina.contexto`, to cut the long chains. That would change the code's shape beyond a rename, and it is tempting but out of scope. I'll keep the access paths identical and only swap the first segment, so the behaviour is plainly the same. A property wrapper that keeps `ticket` as an alias is not worth it either. The field is set in one place I know of, and leaving two names would keep the confusion alive.

The part that must not change is the caching logic. `componerTabla`, `definirColumnas` and the `encabezadoAlicuotas ?? (... = ComponerEncabezadoAlicuotas)` pattern all still create the delegates once and reuse them. The conversion fallback must also stay: `conversion?.Iva ?? CurrencyHelper.ConvertAmount(item.Iva, moneda, tasa)`, with the base taken from `conversion.Base` when `TryGetValue` succeeds. The zero-rate skip and the "0.##" label formatting stay as well. None of this depends on the field name, but I'll reread each replaced expression so that no `moneda`, `tasa` or `FontPt` reference is left half-renamed.

Other places need updating too. The one assignment in the code that builds the document, where `mostrarIvaEscalonado` is checked, has to set `ivaEscalonado.estadoFiscal` instead. Since the field is public, I should search the whole solution for any other `.ticket` use on `IvaDiscriminadoContexto`, in tests or elsewhere, before assuming that is the only one. The compiler will flag any I miss. Comments that say "ticket" when they mean this state could be reworded, though the one about the ticket's currency is arguably still accurate for thermal output, so I'll leave it.

For tests, nothing new in behaviour needs pinning. The useful check is that a PDF with `mostrarIvaEscalonado` on still renders the same breakdown as before. It should cover a mix of rates: one found in `conversionPorAlicuota` and one not, plus a zero rate with a zero converted base that is omitted. Comparing the extracted text or the amounts against a known fixture would catch any accidental rewiring. The solution compiling is the other half of the guarantee.